When the statistics are asked for the second stream, the stored main resolution gets overwritten with 720 X 576. Every later lookup for the main stream then returns second-stream figures. Also, a Stata built without parameters (resolution never set) throws instead of simply finding nothing. The second-stream lookup should leave the main resolution untouched, and a missing resolution should match no rows.

Inside the row loop, GetInfo currently assigns "720 X 576" to the field _Resolution whenever twostream is true. Because that is a field, the value sticks. The next GetInfo(false) on the same Stata instance matches against 720x576 instead of the resolution the caller configured. The comparison also calls _Resolution.Replace before the null-coalescing, so the ?? "" is useless. When the parameterless constructor has run and _Resolution is null, it throws instead of matching nothing.

I'll compute a local resolution once, before the loop: "720 X 576" when twostream is true, otherwise _Resolution. The comparison will use that local, and the null check will come first, as (resolution ?? "").Replace(" ", "").ToLower(). The field is never written, so no state leaks between calls. An empty string matches no stored column value, so rows are not counted as matching on resolution. I'll update the constructor comment to say that GetInfo finds no row until SetParam has run.

A test should call GetInfo(false), then GetInfo(true), then GetInfo(false) again. The first and third results should be equal, and the second should differ. A parameterless Stata should return an empty list.